When a historian logon fails because Open itself failed, for example a refused login or a failed integrated logon, the user only sees the generic "Unable to reach INSQL/Historian server" message. The real reason is lost. That hides why the logon failed, so the message should carry the underlying error.

Right now the connection Open runs inside a task with a stopwatch. If Open throws, the catch only logs the exception message through Logger.LogTrace, and connectSuccess stays false. The code after that sees !connectSuccess and throws a fixed "Unable to reach… make sure that INSQL/Historian server is Running" exception. So a refused credential or a Kerberos failure on an integrated logon looks the same as a server that is down. I'll capture e.Message into a local in that catch. When connectSuccess is false, I'll append it to the thrown message.

I'm keeping the existing wording and appending to it rather than replacing it, because a timeout with no exception still leaves the local null and should read exactly as before. Appending keeps the message that users already know. The local is written inside the task lambda and read afterwards, which should be fine once the wait has finished. I'm not sure a timed-out task can't set the local after the check, though, so it's worth a look. The integrated-logon test should now assert that the out message contains "Kerberos" rather than merely being non-empty.